Coordinates formatted for URLs and filters in three places (the envelope bounds here, the map-extent bbox, the CQL POINT literal) are run through a redundant comma-to-dot replacement after invariant-culture formatting. The cleanup should drop that extra step and leave the output unchanged.

Here the code turns gl.YMin, XMin, YMax and XMax into strings with CultureInfo.InvariantCulture and then calls Replace(',', '.'). The invariant culture always writes '.' as the decimal separator and puts no group separators into a plain ToString of a double. So the Replace never matches anything. Worse, it suggests that locale leakage is still possible, which contradicts the comment right above it. The same pattern shows up in the bbox builder for the active map extent and in the CQL POINT request, where an "Example: 1234,5 becomes 1234.5" comment spells out the misunderstanding. I'll drop the Replace in all three places, keep the existing variable names so the URL templates stay untouched, and delete that misleading example comment.

The output should be byte-for-byte the same as before. A test should format negative and fractional values with the current culture set to one that uses a comma, such as nb-NO. It should assert '.' as the separator and '-' as the sign, with no commas inside individual numbers.